In the host's reconstructed scenes, the buttons on instantiated row prefabs do nothing. These are the friend event rows (Ok and Cancel), the guild member ranking rows, the bazaar offer buttons, and the admin tool's rank rows. In the real game these buttons call back into their own row because the prefab is wired that way. Clicking them should reach the row's handler here too, so flows like accepting friend events and choosing bazaar offers can be exercised.

The game scene setup fills empty slots on each prefab and then runs EmptyLists over the scene roots and prefabs, so serialized lists are not null. Nothing registers onClick listeners, though. In a real build that wiring lives in the prefab's serialized persistent calls, which the host has no way to load. So a row instantiated from FriendEventEntry_Prefab or GuildMember_Ranking_Entry_Prefab, or any entry in BazaarButtonsALL, has a Button with an empty event, and the row's handler is never called. I will add the listeners to the prefab components themselves: Ok_Button and Cancel_Button to OkButtonClicked and CancelButtonClicked, ButtonPlayer to ButtonClicked, and each BazaarButton's Button to ButtonBazaarClicked. I wire the prefab rather than each clone because clones are made after setup. Runtime listeners should survive Instantiate, since Unity copies the UnityEvent fields. That needs checking.

The admin scene has the same gap for Admin_RankEntry.Choose, which should call ChooseClicked. That scene also never empties its lists, so I will make EmptyLists internal and call it from there on the scene roots plus both rank-row prefabs. A test should instantiate each prefab, invoke the button's onClick, and assert that the matching handler ran on that same row. It should also check that a bazaar button fires its own ButtonBazaarClicked.